The REO device's coupled zoom does not work properly through the CAN server. Switching zoom coupling off, on and off again does not reliably stick or read back correctly, and moving its observation zoom to a percent position does not land where asked. Users of REO stands need both coupling and zoom positioning to behave, and a regression test should guard it.

The REO device, built from the "MTBCtrlDeviceREO" template, exposes an "MTBCoupledZoom" component. Setting coupling with SetZoomCoupling and reading it back with GetZoomCoupling, or setting the ObservationZoom position in "%" and reading it back, does not round-trip as expected. The cause probably sits in how the device or server handles the coupling state and the zoom's percent conversion. That needs tracing through the other files involved. I won't guess at it here. The fix belongs there and not in the test, which should stay a plain client-side exercise like the existing WEGA template test.

The test needs to pin down the sequence Off, On, Off, not just one value. A state that only changes once, or that defaults to Off, would pass a single check and hide the bug. Each set must run Synchronous, return true, and read back equal. For the zoom, two distinct percentages, 30 and 70, show that the position actually moves. I compare to one decimal place, since percent conversion can round.